When a user asks to resend the verification code, the "Verification code sent again, check your inbox" success toast appears even if the account service refused or failed to send it. The user then waits for an email that never comes. The dialog should show success only when the send worked, and an error otherwise.

ResendCode calls _eliteBackend.ActivateByEmail(UserEmail) synchronously on the UI thread and throws away its result. It then always shows the success toast. Because ActivateByEmail returns a bool, I can branch on it: on true, show the existing success toast and return; on false, show an error toast, "Verification code couldn't be sent, try again later", with NotificationIcon.Error. If the call throws, the exception currently escapes from a UI command. I'll catch it and let it reach the same error toast rather than crash or stay silent. I'm keeping the call synchronous, as it is today, so the fix stays limited to the feedback the user sees.

The same ResendCode pattern also exists in the check-email dialog's view model, so both need the identical change. Otherwise the two dialogs disagree. The test should use a backend that refuses the resend and execute ResendCodeCommand on both the verification view model and CheckEmailViewModel. It should then assert that the toast icon is NotificationIcon.Error in each case.